Finding a process's parent creates PerformanceCounter objects that are never disposed, one per candidate process instance on every lookup. Callers that ask for parents repeatedly, or on machines with many same-named processes, build up unreleased handles and resources. Each counter should be released as soon as its value has been read.

The helper that finds the indexed instance name loops over every process sharing the name. For each one it builds names like "name#1", opens a "Process"/"ID Process" PerformanceCounter, and compares NextValue with the pid. FindPidFromIndexedProcessName opens a "Creating Process ID" counter and passes its value to Process.GetProcessById. Neither counter is ever disposed, and PerformanceCounter holds unmanaged state, so every call leaks until the finalizer happens to run.

I'll wrap each counter in a using block so it is disposed on every exit path. That includes the early return inside the loop and the exception GetProcessById throws when the parent has already exited. A try/finally would do the same but is noisier. Caching counters across calls would also work, but instance names shift as processes come and go, so short-lived counters are the simpler choice. Return values stay the same. A test should check that repeated Parent() calls still return the right process and that an exited parent still throws.